UIProgressBar exposes its per-star components through a field named `stars`, which is ambiguous next to `starScores` and reads like a generic count or score list. The field should be named `barStars` so its meaning is clear. Every test-world setup and test that builds or reads the bar's stars has to follow the rename.

Today UIProgressBar holds `starScores` and a parallel `stars` array of StarProgressBarStar. Its update loop walks that array and calls `SetReached(i < reached)` on each star whose `m_isReached` differs. The field is being renamed to `barStars`, which touches several places. One is the update loop in UIProgressBar itself. Another is the test assertion in StarFliesToTheBarWhenTheScoreReachesIt, which reads the array from `uiProgressBar`. The others are the setup helpers that allocate the array, one entry per `starScores` entry, and fill each entry with a child GameObject, a Toggle, and values assigned by reflection through `Set`.

In this World helper, the change means sizing the array as `barStars`, looping over `barStars.Length`, and writing to `barStars[i]`. Positions, child names and the "imageToggle" assignment stay as they are. The Program variant also sets "_index" and "_starGameObject". This World helper sets only "imageToggle", and I am not aligning the two here. The compiler will catch any missed reference to the old public field. Reflection strings that name the old field would not be caught that way, so those still need a search. The existing star-fly test should keep passing once it reads the new field.